Across the Max wrapper classes, the equality checks and the code that unwraps unmanaged pointers are full of casts that do nothing, mostly explicit casts to IImplementable on values whose static type already exposes Implementation. These casts clutter the generated-style code and make it harder to read and review. Remove them without changing any behaviour.

In this file, the static helper unwraps the managed IHairModifier by casting `@managed` to `Autodesk.Max.IImplementable` before reading `.Implementation`. It then casts the result to `IUnmanagedContainerIHairModifier` and calls `unmanagedIHairModifier()`. The typed `Equals` casts `other` the same way, then compares `NativePointer` values through an `as INativeObject` null-conditional. Dropping the cast compiles only if `Implementation` is reachable without it. That probably means the parameter's interface type already inherits `IImplementable` or exposes the member itself, so the cast adds nothing. I drop it and leave the parentheses alone, which keeps the edit small and consistent with the other wrappers.

I keep the casts that matter. The cast to the unmanaged container interface, the `INativeObject` cast on `this`, and the null-conditional comparison all stay. A null `other` still returns false early. If `Implementation` turns out to be explicitly implemented in some type, the compiler will reject the change, so a clean build is the main check. A test should show that two wrappers around the same native pointer are still equal, and that unwrapping still returns the same pointer.